In the scene editor grid, the combo-box column that holds each row's group address sits in a local variable named commObjectDataGridViewTextBoxColumn. The column's Name, HeaderText and DataPropertyName all say "GroupAddress", so the variable name points readers to a "comm object" concept the column has nothing to do with. This is misleading when reading or changing the grid setup. The local should carry the same name the column already has, with no change to how the grid looks or behaves. This belongs to a wider pass that renames unclear locals across the project.

Today the method builds a DataGridView for scene rows from a few column objects. One of them is a DataGridViewComboBoxColumn held in a local called commObjectDataGridViewTextBoxColumn. It is declared first without a value and created later. It binds DataPropertyName to "GroupAddress", takes groupAddresses as its DataSource, shows "Name" and stores "GroupAddress" as ValueMember. Its header is "GroupAddress" and its Name is already "groupAddressDataGridViewTextBoxColumn". Anyone following the code sees one thing called two different names. The "commObject" prefix suggests the cell holds a communication-object reference, but it holds a group address.

The fix is a plain rename of the local to groupAddressDataGridViewTextBoxColumn, to match the Name string it is given. I am keeping the "TextBoxColumn" suffix even though the object is a combo-box column. The sibling locals use the same pattern (scene, control, value, delayInSec), and the column's Name string is fixed as "groupAddressDataGridViewTextBoxColumn". Changing that string could break any lookup by column name elsewhere, and that still needs a check. So I change only the C# identifier and leave every string literal alone. That keeps runtime behavior the same. The same goes for the related renames in other files, such as at becoming namesToRemove, half becoming third where the width is really split in three, and MaskEnabled becoming signPrefix. In each case only a local identifier changes.

Every use of the local has to change together. That means the split declaration, the later new, each property assignment, and the entry in the Columns.AddRange array. Missing one would fail to compile, so the compiler catches any slip. The comment header above the construction block should also switch to the new name, so it matches what follows. I keep the existing explanatory comment about DataError for addresses missing from groupAddresses. It still describes the column correctly.

There are few edge cases, because the column's properties and its place in the column order do not change. The combo column stays third in the AddRange array, between the control and value columns. Any code that reads cells by index therefore works as before. Since the Name string stays the same, lookups through dataGridView.Columns["groupAddressDataGridViewTextBoxColumn"] are unaffected. One small risk is another local with the new name in the same scope. The declaration block lists the other column locals with different names, so a clash is unlikely, and the compiler would report it anyway.

A test should show that nothing observable changed. After the grid is built, the column count and order match what they were before. The third column is a DataGridViewComboBoxColumn with Name "groupAddressDataGridViewTextBoxColumn" and DataPropertyName "GroupAddress". Its DisplayMember is "Name", its ValueMember is "GroupAddress" and its Width is 180. A row whose group address is in groupAddresses shows the matching name.